The serve-selection block, run inside the delayed callback after the ball's scale is reset, is hard to read. It uses cryptic names like sl, fl and rnd, casts the family list that is already Players, and copies lists more than needed. Tidy it without changing which players can receive the serve.

The callback passed to Feature.Invoke builds a list from Interface.Dolphins cast to Player. It then appends Interface.PepasFamily after casting and copying it too. It filters out every PepasFamilyMember into a new list and picks one entry with Feature.Some, on yet another copy. The result sits in a temporary rnd before going to Interface.Ball.Flight. The names don't say what each list holds, and the extra Cast and ToList calls are noise. AddRange probably accepts PepasFamily directly if its element type already converts to Player. That is worth confirming, since otherwise the cast has to stay.

I'll rename the lists to players and receivers. I'll drop the redundant cast and copies and inline the pick into the Flight call. Filtering stays exactly as before, and the existing comment still describes it. Feature.Some now gets the filtered list itself rather than a copy. That only matters if it mutates its argument, which I should check. If receivers ends up empty, behaviour is whatever Feature.Some already does. A test should assert the served player is never a PepasFamilyMember.